SoundMng builds its AudioSource components with `new AudioSource()` before calling AddComponent, which Unity does not support and which produces console warnings. The redundant construction and an unused local alias for the music name should go, leaving sound and music playback unchanged.

In the loop that sets up one AudioSource per entry in audioClip, and again in the music path where a track is cached in m_AudioMusicSources on first request, the code first assigns `new AudioSource()` and then immediately overwrites it with `gameObject.AddComponent<AudioSource>()`. Constructing a Component with new is not valid in Unity. It probably logs a warning, and the object is thrown away anyway. Likewise `musicName` is just a copy of `strName`, used only as the dictionary key.

I'll assign straight from AddComponent in the loop. In the music branch I'll drop the new line and keep the existing AddComponent assignment. I'll look up with `strName` directly. The cache key is the same string as before, so lookups and playback behave the same. A check should confirm that each clip still gets one AudioSource and that a repeated music request reuses the cached source. It should also confirm that the console no longer shows the construction warning.